The game data is being moved so that it is reached through one holder in the Drasarex.MB.Data namespace rather than a separate Drasarex.MB.Data.DB namespace. The core game manager still imports that namespace and calls GameData directly, so it no longer lines up with the data layer and will probably not build. Other scripts, including the boss controller, the UI colour handlers and the debug options, have the same problem. Every read of level, bonus and daily-bonus data in the manager should go through the new access path, and gameplay must behave exactly as before.

Right now the manager imports Drasarex.MB.Data.DB and calls GameData in several places. The CurrentZoneIndex setter logs the zone type and platform count from GameData.GetLevelData. The start-up code has two test calls to GameData.GetDailyBonus. Zone selection uses GameData.LevelData.Count and GetLevelData in both the random next-zone loop and StartZoneIndex. SetCurrentLevelData checks GameData.LevelData.ContainsKey before it fetches the entry. StartMultiplyScore reads BonusValue and the BonusTime array from GameData.GetBonusData(SpecialZoneType.MultiplierZone).

The data is now exposed through a DB entry point in Drasarex.MB.Data, so the old using directive points at something that no longer matches. The manager is in Drasarex.MB.Core and already imports Drasarex.MB.Data. A using directive for a namespace does not bring nested namespaces into scope, so for DB.GameData to resolve from here, DB is probably a type in Drasarex.MB.Data rather than a namespace. I'll check that before I rely on it. The boss controller's old import of Drasarex.MB.Data.DB.GameData as a namespace, with bare BossData access, suggests the previous layout was already awkward.

One option is to keep a using directive and leave the bare GameData calls alone. I'd rather drop the DB import and write DB.GameData at each call site, the same way the other files are being updated. That keeps the access path explicit and consistent across Core, UI, Data and the global SROptions class. It also avoids an ambiguity between GameData the member and any older type or namespace with that name. The edit is mechanical: each GameData reference becomes DB.GameData, with no change to arguments or logic.

Because none of the logic changes, the existing caveats stay as they are. The comments already say the next-zone loop never ends unless the level data holds at least one non-start zone other than the current one. StartZoneIndex likewise needs some zone in the range it draws from to be a StartZone. BonusTime is indexed by the player's upgrade level, so it still needs an entry for every reachable level. SetCurrentLevelData still overrides the zone type on the shared LevelData object. I'm not touching any of these here.

Several other places need the same treatment: the background-colour and underlay handlers, the bonus platform scheduler, the SROptions reset command and the boss properties. Some of those files also switch their case labels to the current SpecialZoneType members, such as LeapZone, DestructableWholeZone, SlowDownZone and MultiplierZone, and the zone UI subscribes to Player.OnZonesReachedChange instead of OnZonesCompletedChange. Those belong to the same restructuring. I'll still search the project for any remaining bare GameData references or imports of the DB namespace.

Testing first means confirming the project compiles with no leftover references. After that, the behaviour should be unchanged. Changing CurrentZoneIndex should log the zone type and platform count from the level data. StartZoneIndex should return only an index whose ZoneType is StartZone. The random selection should never return the current index or a start zone. SetCurrentLevelData should do nothing for a key that is missing. StartMultiplyScore should set AdditiveScoreMultiplier to the multiplier bonus value and use the duration for the player's upgrade level.